The `Init` method in the events connection-point helper uses throwaway names for its locals: `tmp`, `tmp2` and `tmp3`. The comments already explain that one of these values is the event interface ID used to look up the control's connection point, but the names don't say so. That makes the method hard to read and review.

I'd like the locals to have names that say what each one holds. Behaviour must stay exactly the same: the same 16 bytes, the same lookup, and the same exception when the connection point is missing.

`Init` builds a 16-byte array one element at a time and passes it to `new Guid(byte[])`. It then calls `FindConnectionPoint` on `m_ConnectionPointContainer`, passing that Guid by `ref` and receiving the result through `out`. It stores the result in `m_ConnectionPoint` and creates a fresh `ArrayList` for `m_aEventSinkHelpers`. The existing comments say that `Guid(byte[])` throws unless it gets exactly 16 bytes, and that a failed HRESULT from the lookup surfaces as an exception. The code works. The problem is purely readability: a reader has to map `tmp3` to "the ID bytes", `tmp2` to "the events interface ID" and `tmp` to "the connection point" by hand. The comments describe a value that no name points to.

I'll rename the three locals to `eventsInterfaceIdBytes`, `eventsInterfaceId` and `connectionPoint`, and update every use inside `Init`. I could go further and replace the byte-by-byte fill with a Guid literal or an attribute lookup. I'm deliberately not doing that, because re-expressing the value risks a transcription slip in an identifier that must match the control exactly. Keeping every byte assignment as it is, index for index, means only the names move. The redundant `(byte[])` and `(IConnectionPoint)` casts are harmless, and I'll leave them to keep the change tight.

There are a few constraints. `FindConnectionPoint` takes the Guid by `ref` and the result by `out`, so both must stay assignable locals rather than becoming readonly fields or expressions. All three names are local to `Init`, so nothing outside the method should need to change. I'll still search the file for any stray `tmp` references before finishing. The order of operations also stays the same: the Guid is built before the lookup, and the sink-helper list is created after it. If the lookup throws, `m_aEventSinkHelpers` is still left unset, exactly as today.

A test should confirm that the Guid built in `Init` equals the value produced before the rename. It should also check that `m_ConnectionPoint` is populated against a container exposing that interface, and that `Init` still throws when the container exposes no connection point for it. A plain build is the main check here, since a missed rename would fail to compile.